The UI test harness that drives the running program is too rigid for the broader tests we now want. These include starting on the home window, going through the new-cellar assistant, and quitting through Fichier > Quitter. Today every harness instance lives in its own throwaway temp folder, so a test can't reopen the program on an existing folder. Dispose always quits the program itself, even if a test has already quit it. An unexpected dialog or a message box nested inside a dialog can hang the test or be silently missed. Failures should also show what the dialog or error actually was.

Right now RunningProgram always builds its Folder as a fresh "mibeto-app-" GUID path under the temp directory. It starts OCApplication on its own thread and waits for the first Application.Idle before it considers the program ready. Dispose runs App.Close and App.Quit on the UI thread, joins the thread for up to 10 seconds, and deletes the folder. The dialog-answering loop polls OpenForms every 50 ms and answers a modal, visible top form when it differs from the last one it answered, as long as answers remain.

There are several problems with that. The folder can't be chosen, so a test that wants to restart the program on the same folder can't. I'll keep the public parameterless constructor, which delegates to an internal one taking a folder, with null meaning a new temp folder. I'll record whether the instance owns the folder, so Dispose only deletes folders it created and never one it was handed.

The Idle handler is a real hazard once two programs run at once, for example a second instance on the same folder. Application.Idle is raised on every UI thread, so one program's idle could signal the other's ready event too early. The handler should ignore any thread other than m_thread before it unhooks itself.

Tracking only the last answered form breaks with nested message boxes. When a box opened by a dialog closes, the dialog is on top again. With a single "current" reference, the loop would treat that dialog as new and answer it again. Keeping a list of every form already seen fixes this. The existing `answered < answers.Length` condition also let extra dialogs sit unanswered until something timed out. A dialog that shows up after all answers are used should instead be recorded as an error naming its type and caption, then cancelled so the program keeps going. The thrown exception's message should include the inner error text, so test output is readable without digging into the inner exception. Tests also need the text of message boxes. Mono's MessageBoxForm keeps it in a private msgbox_text field, so a small reflection helper will do.

Quitting needs to become an action a test can perform. A Quit method runs App.Quit and joins the thread for up to 10 seconds. Dispose then first checks whether the thread has already ended, waiting up to a second. Only if it is still running does it close and quit. This avoids calling Run on a dead UI thread after a test has already quit through the menu.

The fixture's tests will change alongside this. They close the open document in their constructor, look up menu items by label, and assert on message box captions and texts using the new helper. Tests should pin down a few things: an unanswered extra dialog fails with its name, a nested message box doesn't cause its parent dialog to be answered twice, and Dispose after an explicit Quit doesn't hang. They should also check that a folder passed in survives disposal while a temp one is removed.